Across the organization resolver setup and several other places in the codebase, the code assigns a value to a local variable and then returns that variable on the next line. Examples are `var id = await ...; return id;` and `var organizationId = await ...; return organizationId;`. The temporary adds nothing, and analyzers flag it as "unnecessary assignment before return". These resolver lambdas should return their expression directly, so the code reads more cleanly and the warnings go away. What each lambda queries and returns must stay exactly as it is today.

In this file, the organization registrations pass a series of async resolver lambdas with the signature (entry, context, token). Many of them build a query on `context.Set<...>()`, filter it with `Where`, project with `Select`, and finish with `FirstOrDefaultAsync(token)`. The awaited result goes into a local such as `id`, `membershipId`, `organizationId` or `accountBookId`, and that local is returned straight away. The lambdas for the legal-profile, `OrganizationSetting` and `DocumentHeader` entries work this way, and so do the membership fallback, the `PaymentTransfer` source lookup, the `Payment` account-book lookup, the `Invoice` account-book lookup, the bank-to-account-book lookup and the `AccountBook` organization fallback. In every one of them the variable is used only in that final return.

No behaviour is wrong here. The problem is noise: a pointless temporary that style analyzers report. Other files have the same pattern. The `ApiController` organization resolvers, the lazy settings factory, `JobQueue`'s `DbObject` construction, the count and action checks in `QueryableExtensions`, and several `FilesService` methods all do it, so I'm cleaning them up together for consistency.

My fix is to replace each `var x = await ...; return x;` with `return await ...;`. I keep the `await` rather than returning the task directly. Dropping it would mean removing `async`, and these lambdas have early returns of plain values, such as `return entry.MembershipId!.Value;` and `return entry.OrganizationId;`, which need an async body to type-check. Removing `await` would also change exception and stack-trace behaviour, and I don't want that in a cleanup. I also leave the duplicated lambda pairs alone. They are identical, and pulling them into a shared helper might look tempting, but that is a separate refactor with its own risk. The explanatory comments, the surrounding guards and the argument positions of the `null` placeholders all stay as they are.

The edge cases are about return types and defaults. `FirstOrDefaultAsync` still returns the default id when nothing matches, and the comments that say so remain true. The membership fallback selects `o.MembershipId`, which is probably nullable. Returning it directly keeps the same inferred type, because the lambda's return type comes from the delegate parameter, not from the local. The `Invoice` branch returns `AccountBookId` inside an `if`, and the method still falls through to `return null;` after it. I need to make sure each rewritten expression still converts to the delegate's expected result type the same way the local did. The compiler will catch any mismatch, so a clean build is the main check.

I also have to keep the query text unchanged: the same `Where` predicates (`o.LegalProfileId == entry.Id`, `o.Setting.Id == entry.Id`, `o.Setting.DocumentHeaderId == entry.Id`, `o.BankId == entry.Id`, and so on), the same projections, and the cancellation token still passed to `FirstOrDefaultAsync`. In the other files I keep the `try`/`catch` placement intact, for example in `QueryableExtensions` and the `FilesService` move method, so that exceptions from the awaited call are still caught.

Tests only need to confirm that behaviour is preserved. For a few representative resolvers, such as `OrganizationSetting`, bank and `AccountBook`, one case should seed a matching row and assert the right organization id comes back. Another should check that an unmatched entry yields the default value. For the membership and `AccountBook` fallbacks, a test should check that the short-circuit path still returns the entry's own value without querying. Existing integration tests around organization resolution should keep passing unchanged.